Many forms in Welvevik.WinUI import namespaces they never use, such as FirebirdSql.Data.FirebirdClient, Stimulsoft.Base and Krypton.Toolkit. This clutters the files and hides which third-party libraries the UI really depends on. The unused imports should go, and the build and behaviour must stay the same.

This form's namespace block pulls in FirebirdSql.Data.FirebirdClient, Stimulsoft.Base and Krypton.Toolkit alongside the namespaces it really uses. I believe none of the three is referenced, so I will delete only those directives and leave the Welvevik.*, DevExpress and System ones alone. The same cleanup runs across many forms: Firebird and Stimulsoft.Base imports, plus a few others such as the SolriVelLib, ASCMessagingService, PersianDate.Standard and Jadi ones in other files. I am removing the directives and not the assembly references, because other code may still need those packages. That needs its own check before any project reference is dropped.

The main risk is a type that resolves only through one of these namespaces. Stimulsoft.Base and Krypton.Toolkit both have general names, and there could be extension methods or attribute names that compile silently. There could also be ambiguities that an extra namespace was settling. The rebuild is the real test: it must compile with no new errors or changed overload resolution, and the form should open and behave as before.